On Linux/Mono, the printed piece list (Stückliste) and the grid sheet come out wrong. The lines sit where they should, but every piece of text (headings, page and date line, counters, titles, file dates, search text, grid row numbers) is drawn at the wrong size and position. This happens on the printer, in the preview and in the PDF export. The text needs to land exactly where it does on Windows, with the same fonts and column offsets, so both sheets are usable again.

Separately, printing the list should not overwrite the name of the piece that is currently open.

Both print routines here draw their text with e.Graphics.DrawString. The piece-list header prints the folder path plus either "Alles" (when StückListeMonate is 1000) or the month count. Under it comes the "Blatt …" line, worded for StückListeArt 0 or 1, and an optional search-info line. Each entry row then has four columns. First is the counter, nudged right by 4 or 2 units for one- and two-digit numbers so the digits line up. Then come the name, the file date and the search text. The grid sheet prints a bold title from entry 0, then row labels: bold at both ends for row 1, plain on the left for the others. All of its lines come from DrawLine.

The cause sits in libgdiplus. DrawString does not honour the Graphics PageUnit, but filled shapes and lines do. Any sheet that sets a unit such as millimetres therefore gets its text misplaced, while its geometry is correct.

The printing module now has TextDrucken. It turns the string into a GraphicsPath, scales it by the current PageUnit and fills it. So every DrawString call in these handlers should route through TextDrucken with the same arguments. This matters beyond the printer. The new PDF export feeds PrintStückListe_PrintPage into PdfSchreiben, so the same handler also renders into the PDF surface.

I considered some other routes. DruckenAufDrucker already rasterises pages under Mono, but the comment on TextDrucken says libgdiplus does not set DrawString by PageUnit, so rasterising alone does not help. Scaling font sizes by hand for each unit would be fragile and would still leave positions off. Switching these handlers to pixel units would mean recomputing every coordinate. Routing the text through one helper keeps all the existing coordinates, so the per-digit counter offsets, the x + 15, x + 110 and x + 135 columns (x + 90 and x + 115 in the second listing), and the z + y line stepping all stay as they are.

A few details need care. StückZähler and Dateidatum.Date are not strings. DrawString already took a String, so they were converted implicitly before, and passing them to TextDrucken's String parameter gives the same text. The search-info line must still be drawn only after Input succeeds, inside the Try, so that a missing SearchInfo.txt still leaves z alone. The row-1 label positions, x - 8 and x1 - 4 at y - 2.5, must keep working in whatever unit the grid sheet uses. TextDrucken derives the scale from g.PageUnit, so it needs no extra argument. No StringFormat is passed anywhere here, so the optional format stays Nothing.

While in the second listing loop, I'll drop the line that assigns TitelName to StückName after each row. It looks like StückName probably refers to the currently loaded piece, so printing the list would overwrite it with the last listed title. I should still check the project's other uses of StückName to confirm nothing depends on that assignment.

A test should print both sheets under Mono to preview, printer and PDF, and check that the text lines up with the grid lines. It should confirm that one-, two- and three-digit counters right-align, that the "Alles" and month-count headers both appear, and that a missing SearchInfo.txt leaves no gap. It should also verify that StückName is unchanged after a list print, and that output on Windows looks the same as before.